IfcPhysicalOrVirtualEnum should follow the same layout as the other enumerated IFC wrappers. Its getValue/setValue contract should be declared once and shared between partial parts, and each schema class should hold its own typed value. Today it is a closed, one-piece interface that differs from its siblings.

Right now IfcPhysicalOrVirtualEnum is a plain interface. It declares getValue() returning java.lang.Enum and setValue(object) itself. Its nested Ifc2x3 and Ifc4 classes are already partial, but I find no backing value field near their openings. Other wrappers are moving to one pattern: IfcLightFixtureTypeEnum, IfcCostItemTypeEnum and IfcBoilerTypeEnum become partial and drop the value contract from this part. IfcFlowMeterTypeEnum shows the contract living in a partial part instead. I'll make this interface partial and drop the two declarations here, so they are not declared twice once the companion part supplies them. I still need to confirm that such a part exists for this type; otherwise the contract disappears. Turning only the classes partial would not be enough.

Each schema class gets a protected IfcPhysicalOrVirtualEnum_internal value field. IfcFlowMeterTypeEnum qualifies its field type per class (Ifc2x3.…_internal, Ifc4.…_internal). Here the name is unqualified, so I need to check which type it resolves to inside each nested class. I also need to check that no other partial part already declares value. A test should pin down three things: the code compiles, getValue() returns what setValue stored for each schema, and clone() copies the value.